The Skidbladnir command handlers print their feedback through a mix of overlapping message helpers. Output goes through AffRaw, AffWord, AffInfo, AffNotice, AffText and AffWarning, and strings are fetched with GetLocalizedWord, GetLocalizedLabel, GetLocalizedSentence, GetExpression, GetPhrase, GetLabel and GetSentenceLocalized. This makes the command code hard to read and keeps a sprawling messaging surface alive. The handlers should use the one consistent set of display and lookup calls the rest of the code already relies on. Every command must keep printing the same text, in the same colour, to the same OS target, with the same return values.

Each branch of the Skidbladnir command parser does the same small job. It checks some state, such as `inBattle`, `startingBattle`, `IsThereDriver()`, a bound on `cutValeurX1`, or the result of `TryUndock`, `TryEnterCurrent`, `TryLeaveCurrent` or `TryDive`. If the check fails, it prints a notice to `Pupitre.GetCurrentlyUsedOS()` or a fixed `OSTarget` in a chosen `MSGcolor`, then returns true or false. The printing is where things have drifted. Depending on the branch, it calls `AffRaw`, `AffWord`, `AffInfo`, `AffNotice`, `AffText` or `AffWarning`, and text lookups go through a different spread of getters. Nothing in the calls themselves suggests the variants differ in meaningful ways. They look like historical synonyms.

I want to collapse this onto two display calls and two lookups. Where a branch passes a key or literal straight to the display call, it becomes `MSG.Aff`. Where a branch first builds text from a lookup, sometimes concatenated as in the red guide-transition notice with "Pong" and "aelita", it becomes `MSG.AffMultiple`. The lookups become `MSG.GetWord` for word- and label-style keys and `MSG.GetSentence` for sentence-, phrase- and expression-style keys. `m.AffMultiple` and `MSG.GetSentence` are already used nearby, in the fighter select toggle for example, so this moves toward what the codebase already treats as standard instead of inventing another layer.

The alternative the code suggests is keeping the per-severity names as thin wrappers and rerouting them internally. I'd rather not. Colour is already passed explicitly at every call site, so names like `AffWarning` or `AffInfo` add nothing the `MSGcolor` argument doesn't already say. Keeping them leaves readers guessing which one is correct. The mapping rule is simple enough to apply mechanically: helpers that take a key become `Aff`, and helpers that take pre-built text become `AffMultiple`.

The risky spots are where semantics might not line up. I need to confirm that `Aff` resolves or prints its argument the same way each old helper did. In particular, `AffWord` and `AffInfo` may have done a lookup on the key while `AffNotice` printed it verbatim. That still needs a look in the MSG class before I trust a blanket replacement. The other delicate spot is the tower-travel condition, which compares `cutValeur1` against `MSG.GetLocalizedWord(...)` inside a compound boolean. If `GetWord` doesn't return the same localized string, that comparison silently changes which inputs are accepted. The grouping of `!=`, `&&` and `||` around it stays exactly as it is. I'm only touching the lookup.

This isn't confined to one file. The sibling command handlers for other OS targets use the same old helpers and need the same treatment in the same pass. One of them also drops a now-unneeded `using IFSCL.MiniGames;`. If the old helpers are meant to disappear from MSG afterwards, every remaining caller elsewhere in the project has to be found first, probably by searching for each old name. Branch logic, bounds like the -118..54 height range, and return values all stay untouched.

For tests, I'd drive a representative command through each refusal path: in battle, starting battle, no driver, out-of-range height, and each failed `Try*` action. For each one I'd assert the emitted text, colour and target OS match what they were before, and that the boolean return is unchanged. The tower-travel branch deserves a case with a matching and a non-matching `cutValeur1`, to pin down that switching the lookup doesn't alter which input passes the comparison.